The main menu's free-coin menu offers only the social-channel cards. The video that pays coins is missing, so nobody can exercise that reward end to end. A player should be able to open the free-coin menu, see when a video is ready, and watch it to earn coins. The button should then stay disabled for the cooldown, even after the menu is closed and opened again. The connection check the video relies on should talk to the local backend, not the outside world. The claim animations on the home panel's timely and Nowruz gifts should also behave like real tweens.

Right now `BuildRewards` starts with four things. It sets up `AdsStatusInitializer` against the server's `adsAgency` config, builds the daily awards, and puts `TimelyAward` and `EydAward` on the home panel. Each of those two gets a label, a claim button, and a `clamingTween` that is just a bare `TweenScale` from `AddComponent`. `BuildFreeCoinMenu` creates an inactive `FreeCoinMenu` with `FreeProfits` and one `FreeCoinItemUnitScr` per `PrizeType`. Nothing there carries the video reward, so the game's video path has nothing to run on.

Wiring the video means filling in what `ShowVideoAdsAwards` reads. It needs a clickable `UIButton` that calls `ShowVideoAds`, a `sprite`, a `statusLable`, a `TimeLabel` and a `PlaySpriteTween`. The menu itself wants an `AdsAwardButton` whose `VideoReady` tween marks that a video is available. I'll hang that marker on a small "VideoReady" sprite under the menu.

The video probably asks whether the device is online before offering anything. So the scene also needs a `CheckInternetConnection` under the UI root, with its `ProbeUrl` pointed at `ServerUrl`. That way the check hits the backend server the tests start, not an outside host. Doing it beside `AdsStatusInitializer` keeps every server-bound setting in one place.

For the tweens I'd rather not keep calling `AddComponent<TweenScale>()` and leaving the defaults. An unconfigured tween probably plays on enable with a default duration, which isn't what a claim pulse or a ready marker should do. I'll route all of them through one `Prefabs` helper that adds the tween and sets its duration. If `Prefabs` doesn't already have such a helper, I need to add it. I'll use 0.5 seconds for the scale pulses and 0.3 for the alpha marker. The same helper then replaces the bare `TimelyAward` and `EydAward` tweens. I considered setting fields inline at each site, but that repeats the same few lines four times, and the levels and main-level builders may want the helper too.

The menu starts inactive, and that matters. The video component probably works out its state when it becomes enabled. So the test has to activate the menu before it can expect the status to settle, and reopening must read the cooldown back rather than reset it. The cooldown itself is owned by the game code, not the scene. I only have to make sure the button and labels it toggles exist. Alongside this, an existing test that set `GameMode.Classic` now needs `GameMode.Endless`, to match the modes the level selector builds. While I'm in `BuildRewards` I'll also drop the stray blank line at its end.

The test should start the menu against a running backend and open the free-coin menu. It should wait for the status label to read "FREE_COIN", then click the video button. After that it should check three things: coins rise by exactly 1000, the button is disabled, and after closing and reopening the menu and running a couple of frames, the button is still disabled. That last check pins the cooldown across a re-enable, which is the edge case most likely to regress.